When a scene fade runs as a fade out, its outputs are restarted but the list of outputs the fade drives is not rebuilt. Outputs that were not already in that list get started and then never advanced, so a fade out can leave some properties stuck. Every start should drive all restarted outputs. Changing the fade-down time should also be consistent with the other per-output updates when the output set changes concurrently.

In the start path, under a lock on outputValueList, the code clears the list and re-adds each entry from outputValueDict only when FadeIn is true. It calls start on every output in both directions. So on a fade out every output in outputValueDict is restarted, but the active list keeps whatever it held before. If it is empty or stale, restarted outputs are not in it and probably never get driven. I will clear and rebuild the list on every start, whatever the direction. That keeps the driven set the same as the started set, and I see no reason to restart outputs that nothing processes.

Separately, updateFadeDown walks outputValueDict with no lock, while its own comment says the other updates take one. A concurrent add or remove could break that enumeration. I'll wrap the loop in lock(outputValueDict) to match them. A test should start a fade out on a fresh fade and check that every output in the dictionary ends up in the active list. It should also check that updateFadeDown sets FadeDownTime on all outputs.